The test suite seeds the local rights database through a helper on the Jhcis fixture, Jhcis.ExecRights, which only forwards to GlobalVar.Rights. The indirection makes tests read as if they touch the Jhcis database when they write to the local rights store. Tests should call the application's own rights entry point directly, so the setup is clear and there is one path for writing rights data.

Right now Jhcis.ExecRights is a static one-liner that just calls GlobalVar.Rights(sql). It is used in several test files: the save and death-manage tests in this file, the report tests' constructor, the check-group test, the MySQL form test, and the status-bar test. It is also used inside the fixture's own ResetRights, which seeds the connection and webservice rows. It adds nothing but a misleading name, because the SQL goes to the SQLite rights database and not to Jhcis. I'll delete the helper and point every caller at GlobalVar.Rights, with the SQL strings left exactly as they are. That way no seeded data changes and the tests should still pass unchanged.

Since the helper goes away, I have to catch every call site or the test project won't compile. Once every caller is switched, no ExecRights call remains in the tests. I'm also adding a main-form test that deletes rights.db beside the built exe, starts it under mono, waits for the file to appear, and then asserts that its tables are exactly connection, rights and webservice.